The tables this code generates put their border elements in an order that the Office Open XML schema does not allow. Word may then report the document as unreadable or damaged, and schema validation fails. Generated documents should open cleanly and pass validation, with the borders still turned off.

Both places that build a borderless `TableBorders` list `BottomBorder` ahead of `LeftBorder`. The element before them is probably `TopBorder`. The schema defines tblBorders as a strict sequence: top, left (start), bottom, right (end), insideH, insideV. A bottom element placed before left breaks that sequence. The SDK does not reorder children passed to the constructor, so they are written in the order given. Some consumers tolerate this, but the validator and stricter readers reject it.

The smallest fix is to swap the two elements in each constructor so left comes before bottom. Each keeps its `BorderValues.None` value and zero `Size`, so the visual result does not change. I am keeping the explicit constructor style rather than switching to something that sorts elements. There are two copies of this block, at both table-building sites, and both need the same swap. Other border lists in the file should also be checked against the same order. A test should generate each document, run `OpenXmlValidator` on it and expect no errors. It should also check that the children of each `TableBorders` follow the schema order.